The input options test only checks that a rebound jump key still shows on the options screen after a restart. It does not check that the rebinding works in play. A key saved as Q should make the player jump in a level started on that save, or rebinding is only cosmetic.

Today the test rebinds jump to Q for player one and resets only the player being shown. It reopens the menu on the same save folder and asserts that the input screen lists "MenuInputJumpLabel: Q". That proves the binding is persisted and read back by the menu. It says nothing about whether a level loaded from that save builds its player input from the stored bindings. The gap is probably in how the level's player setup reads the saved input, and that still needs a look.

I'll extend the same test instead of writing a new one, because the save folder it has already prepared is exactly the state I need. After the menu check I start "1-1" on that save, wait 0.5, press Q and run five frames. Then I assert that playerOne's transform y, read through PlayerSpawner, is above 0.5. The assert should pin down that pressing Q produces a jump. Finally the level must still pass NoErrors.